The address-book entity for the VW_ADRBUCH view (firms, testers, installers) exposes no fields today. Its data item is empty, and loading falls through to the base class, so code that needs a name, address, phone, email or entry type from the address book cannot read them. We need the entry to carry its columns as typed, readable and settable properties, loaded from the view the same way the other entities now being brought into this layer are loaded. Callers building addresses for the heating-database services depend on this.

Right now EVwAdrbuch derives from RecordId and wraps an empty DiVwAdrbuch data item. It holds nothing beyond the Id that DiId provides. Its LoadProperty switch has only a default branch that hands every column to the base class. So the columns of VW_ADRBUCH are never kept on the entity. Adding them the old way would mean copying each field into the data item and writing one case per prefixed column name, which is a lot of boilerplate for a read-mostly view.

Alongside this I'm adding a shared EntityBase. It keeps values in a case-insensitive dictionary keyed by property name. It loads a column into the public writable property whose name matches after CheckPrefix, skipping properties declared on RecordBase or RecordId. It converts types, trims trailing blanks from strings, and stores the Id in the same dictionary. EPersonendaten and EObjekt use it too. With EntityBase in place, EVwAdrbuch becomes just a list of Get/Set properties: Bezeichnung, Anrede, Titel, Vorname, Titelname, Name1–3, Anschrift, Strasse, Hausnr, Plz, Ort, Tel1, Email, Eintragstyp. I'm making all of them strings, since I take the view to deliver text for these. If a column comes back numeric, the loader's ToString path covers it. DiVwAdrbuch goes away, along with the Ditem accessor and GetData override. Anything still referencing those needs a look and has to switch to the properties.

Edge cases: a DBNull column should give null, a padded CHAR value should come back trimmed, and a column with no matching property should still reach base.LoadProperty. A test should load a fake reader with prefixed column names and check that each property is filled and the Id is set. It should also check that setting a property after loading goes through SetPropValue, so the change is tracked.